In the Telerik deployment report table, the OS column is narrower than Device Name and Package, so operating system names probably wrap or get cramped. The OS column should get about the same room as those neighbouring text columns, so each row reads cleanly.

The report table is built with a list of TableColumn entries. IP and Status use the default width, and Device Name and Package get a Width of 1.5. Details gets 2. OS has no width set, so it falls back to the default. That default is probably narrow, and an OS string is often long, like a Windows edition name with a version. So it wraps or gets squeezed. The simple fix is to give OS a Width of 1.5, the same as Device Name and Package. The table already widens its other descriptive text columns this way, and I want to keep to that.

Widths look relative, so a wider OS column likely takes space from the others. I need to look at how Table shares out the page width. I should check the header order and binding to Fields.OS stay the same. A test can pin down that the OS column's Width is 1.5 and that the others are unchanged.